In FakePusherService, the SafeConnectAsync overload that takes a bearer token forwards to a private _pusherServiceImplementation field that is never assigned, so calling it probably throws a null reference. The fake should connect on its own, the way its other connect method does, so tests and offline runs can use it.

Right now the token-taking SafeConnectAsync forwards every argument to _pusherServiceImplementation.SafeConnectAsync. The field's own comment says it is never assigned in this class, so the call probably dereferences null unless something outside sets it. The fake should not rely on a real IPusherService behind it. The class already has ConnectAsync(bearerToken, userProfileId), so I'll have SafeConnectAsync return that call directly. I'm not wiring up the field, since giving the fake a real backing service would defeat its purpose.

The maxAttempts and delaySeconds parameters keep their defaults of 100 and 30 in the signature to satisfy the interface, but the fake ignores them. Retrying makes little sense for a fake. I'll also reword the field's comment so it no longer claims this overload depends on it. A test should call the token overload on a fresh FakePusherService and check that it completes without throwing and leaves the same state that ConnectAsync does.